The helper in the main console form that decides how many data grids to show, and what else to show in their place, is called ToggleDataGridPictureBoxVisibility. Its name suggests it handles a picture box, but the area it governs is probably a text box. That mismatch misleads anyone reading the tree-selection and resize logic. I want the helper and every call to it renamed so the name says "text box" rather than "picture box". Nothing about when grids appear, how many appear, or what happens on selection or resize should change.

Today a single private method, ToggleDataGridPictureBoxVisibility(int numGridsToDisplay), controls the grid area. It gets a count of grids to show, and its body begins by checking whether that count is -1. The tree-view selection handler calls it after filling details for the selected node. It passes 1 for an SQLServer, 4 for a Database and 3 for a Table. It passes 0 for StoredProcedure, View, Column, Role, Trigger, User, Rule, Function and Permission, and -2 when no node is selected. After that the handler calls DrawGrid and ToggleMenuVisibility. mainPanel_Resize calls it with -1 and then calls Fill.

The problem is only the name. The method's body is not changing, so whatever it does to its companion control it already does. I understand that control to be a text box, probably the one that shows details when no grids are shown. Calling the method a picture box toggler sends a reader looking for an image control that probably is not part of this logic. The fix is to rename the method to ToggleDataGridTextBoxVisibility and update every call site to match.

I am keeping it a rename and not restructuring anything. I could split the method by the meaning of -1, -2 and 0, or turn those sentinel ints into an enum, and the call pattern hints at that. But that would change how it is called, and I want this change to have no behavioural effect at all. The arguments at each call site stay exactly as they are: 1, 4, 3, 0, -2 and -1.

Because the method is private, its callers should all be in this form class. Still, I need to search the whole project for the old name before I finish. That covers the designer part of the form and any event wiring or reflection-based lookup by string, in case something refers to it that the compiler would not catch. The compiler will flag any ordinary call I miss. It will not flag a string reference, so that search matters.

No logic changes, so a test only needs to confirm that nothing moved. The project should build cleanly with the old name completely gone. Selecting a server, a database, a table and one of the zero-grid node types should still show 1, 4, 3 and 0 grids respectively. Clearing the selection should still take the -2 path, and resizing the main panel should still take the -1 path and refill the view exactly as before.